The COM name classes, such as MemoryRelationshipClassNameClass and many other *NameClass types, declare IName but do not satisfy its NameString property in a form C# accepts, so the interop layer will not build. They should implement IName.NameString so the assembly compiles and callers using IName can read and write it.

Right now MemoryRelationshipClassNameClass exposes NameString only as a pair of extern accessor-style methods, get_NameString and set_NameString. The doc comment says SpecialName is meant to tie them together as the property's accessors. The C# compiler does not treat hand-written get_/set_ methods as the implementation of an interface property, though. So IName.NameString is probably left unimplemented, and every class that lists IName breaks the same way.

I'll add an explicit interface implementation, ESRI.ArcGIS.esriSystem.IName.NameString, with extern get and set accessors marked MethodImplOptions.InternalCall so the runtime routes them to the COM object. I'm not turning the existing methods into a public NameString property, because a property's generated accessors would probably collide with the public get_NameString/set_NameString signatures, and callers still using those methods would break. An explicit implementation avoids that clash and leaves the existing methods as they are. The same line goes into each affected name class, including XYEventSourceNameClass, TinNameClass and RouteMeasureLocatorNameClass. I still need to check the remaining IName implementers. A test should confirm the assembly builds and that reading and writing NameString through an IName reference works.